When a monitoring programme falls due, the main window's periodic due check can open a second reminder window for the same programme if the timer ticks again before the operator deals with the first. It should open exactly one Form1 per due programme, however many ticks pass.

The main window's Timer1 fires Timer1_Tick to look for due programmes and open a Form1 for each. Nothing in that path probably records that a window is already open for a programme. So if the timer stays enabled, the next tick finds the same programme still due and opens another Form1. The operator then ends up with duplicate run windows for one programme. The fix belongs in the due-check logic, probably by remembering the open reminder or by stopping or guarding the timer until it closes. That still needs a look in the main window code.

I want a test that pins the behaviour, not the mechanism. It makes "mod" due and drives two ticks, invoking the second only while Timer1 is still enabled, since a fix that disables the timer is also valid. It pumps messages after each tick, then asserts exactly one Form1 child. The shared okot counter has to be reset to 0 first, because an earlier test's reminder may have left it set.